Opening a guide that has more sections than the section progress line pool holds fails: the progress display cannot handle sections past the pool's fixed capacity, and the refresh breaks with an out-of-range lookup. Guides of any length should show a progress line for every section without errors, while lines keep being reused rather than rebuilt.

GuideProgressGUI holds a list, SectionGUIPool, that is filled up to SectionPoolSize, which is 8. In _Reinit, each section is bound by indexing that list with section.Index, and the result is stored in section.GUI. The doc comment on SectionPoolSize already admits that a guide with more sections than this makes that lookup go out of range. The fix is to make sure the pool has a slot for an index before using it. I am not going to raise the constant, because any fixed number fails again for some longer guide.

Inside the loop, while SectionGUIPool.Count is less than or equal to section.Index, I add a new GuideSectionGUI built by instantiating the VisualTreeAsset loaded through MelveNexLoader.Addressable at SectionTemplateAddress. This is probably the same way the initial pool is built, but I still need to check that. The lines created this way stay in the pool and get reused for later guides. The class and constant comments should then describe a growable pool rather than a fixed one. I also need to check whether new elements have to be attached to a parent container the way the first eight presumably are. A test should load a guide with more than 8 sections and assert that every section gets a bound, distinct GUI and that no exception is thrown.